After CameraSys leaves and comes back, the camera manager it rebuilds on demand is never initialized. SysLeave clears cameraMgr, and the Reset methods that later create a fresh CameraMgr use it straight away, so the camera can misbehave or fail the next time a scene or show sequence resets it. SysFinalize also calls into cameraMgr without checking it, so finalizing after a leave can crash. A lazily recreated manager should behave like one set up normally, and shutdown should work whether or not a manager currently exists.

In SysLeave, cameraMgr is set to null, and the doc comment already tells callers that several Reset methods create a new CameraMgr when it is null. Each of those methods does a bare new CameraMgr() and then calls something like ResetCurCamera or ResetFadeCamera on it. MgrInit is never called on the new object, so whatever set-up it performs is skipped after a leave and re-entry. The probable cause of the misbehaviour is that the object's fields are never prepared. SysFinalize calls cameraMgr.SysFinalize() with no null check, so finalizing after SysLeave throws.

I could pull the create-and-init pair into one private helper, since six Reset methods repeat it. To keep the edit small and each method readable as it stands, I will instead add the MgrInit call inside each existing null branch, adding braces where the branch is a single statement. One branch already has braces and only needs the extra call. I'll reword the SysLeave comment to say the manager is created and initialized, and guard SysFinalize with a null check while still clearing mMainCharacter. The normal path where cameraMgr is first built also needs a look, to confirm MgrInit is called there, so the two paths match. I also need to check that calling MgrInit on a new instance has no side effects that assume a single global setup.

A test should drive SysLeave, then one of the Reset methods such as the fade or begin-show reset, and assert that the manager is initialized, meaning the same state a manager has after normal startup. A second test should call SysLeave then SysFinalize and expect no exception. It should also check that a Reset which returns early because mMainCamera is null still creates no manager.